The host-side walkthrough script labels its sections with comments like "J1: registration", "J2: connection" and so on. The numbering means nothing to someone reading only this file, and it no longer matches the order of the script: "J10" comes before a second "J6", "J9" follows it, and "J2" appears twice. Readers who try to follow the numbers get confused. I'd like each section comment to simply say what that part of the script does, with no numbers, so the file reads top to bottom. The script's behaviour and output must not change.

The script is one long top-level program that simulates a host talking to a keyboard. It registers the device, starts an update server and sets the NORLALIA_UPDATE_SERVER variable. It connects through a DeviceRepository, then exercises lighting, settings, messages, macros, the keyboard's own keys, profiles, reset and a firmware update, and finally removes the interface. Each block is introduced by a comment of the form "// Jn: topic", and from the lighting layout onward the step() helper prints a label before each action.

The problem is only in those comments. The "Jn" prefixes follow a numbering that is unclear from this file alone and probably comes from some external list of scenarios. Within the file the sequence is broken. It runs J1 to J8 in order, then J10 for profiles, then J6 again for reset, J9 for the firmware update, and J2 again for the keyboard leaving. Two prefixes repeat and the order jumps. A reader who treats the numbers as a guide either searches for a missing J9 between J8 and J10 or wonders whether the two J6 blocks and the two J2 blocks are meant to be linked. The reuse does look deliberate: reset is a message, like the J6 block, and leaving ends the connection begun in J2. But that link is not obvious, and the topic words after the colon already carry the meaning.

I could renumber everything so it runs in order. That would still tie the comments to an outside scheme, and it would lose whatever grouping the repeated numbers were meant to show. Moving blocks to match the numbers is also wrong. The order matters here: reset and the firmware update come after profiles, and removing the interface and calling device.Release() has to come last. So I will drop the prefixes and keep a short description of each section. "Registration", "Connection", "Lighting layout", "Lighting play", "Settings", "Messages", "Macros", "The keyboard's own keys", "Profiles", "Reset", "Firmware update" and "The keyboard leaves" are each enough on their own. The second J6 becomes just "Reset" and the second J2 becomes "The keyboard leaves", which fixes the duplicates without inventing new numbers.

I will not touch the step() strings, the Console.WriteLine output, the waitFor messages, the order of statements or the Thread.Sleep calls. Only comment text changes, so the compiled program is the same. Any docs or other files that cite these "Jn" labels still need a look. Nothing in this script reads them, though, so no code elsewhere has to change with it.

The only edge case to watch is editing by hand. I need to change exactly the comment lines and leave every statement next to them alone, including the declarations right after "Registration" and "Connection" and the sequence of step and waitFor calls around "Firmware update". A slip there would quietly change what the host does.

This does not need a new test. The check is that the script builds and that running it prints the same sequence of "host:" lines and step labels as before, since the change should be invisible at runtime. If the script's output is already captured or compared anywhere, that comparison should still pass unchanged. Beyond that, I will read the file once from top to bottom and confirm that no "J" prefix is left and each comment matches the code under it.